Clean up small redundancies in the editor code. Several operations that create a new node (duplicate, offset, the shape builder's merge) each repeat the same "insert right above the source and record its id" steps. Some methods also take parameters they never use, such as the label passed to EndPreview. Remove the duplication and the unused parameters without changing behaviour.

Right now EndPreview(string label) ignores its label. It only pushes the serialized snapshot taken in BeginPreview, and only if the document differs from it. Meanwhile DuplicateSelected, OffsetSelected and the shape builder's non-subtracting branch each take Slot(n), insert the new node at i + 1 and add its Id to the id list. I'll put those three lines into one private helper, Above(n, k, ids), next to Slot and Remove, and call it from all three places. The inline tuple deconstruction is a shallow duplicate, which is why a helper fits better than anything larger. The insertion position stays the same: directly above the source in its parent collection.

Dropping the label means every call site has to change. That includes the canvas scissors code, the editor test, and probably the window's live-drag code. The toolbar's ChangeStyle and SetPaint labels and the unused mouse-event arguments are trimmed in the same pass. AlignSelected loses its default for toCanvas, so callers pass it explicitly. The existing tests should show that behaviour is unchanged: a preview still collapses to one undo step, and the no-selection operations still return 0.